The 3D world has no sky, so the scene behind the map and character is just empty background. I want a sky drawn in the game world, created once and handled like the other gameplay parts. It should run after the camera, map and character. It should also pause and resume with the rest of the world when the menu suspends the game.

Today this setup code creates the screen manager if there is no current one, adds it to Components and gives it update and draw order 99. It then registers the camera, map and character through Game3dLoader.AddGameComponent. As the comment says, that call hands out the next update and draw order, so registration order is run order. The sky goes after the character, so it runs after the camera it depends on. It follows the same pattern: construct it only when its static Current is null, then register Current. Registering it with Game3dLoader puts it in the gameplay set, so the Suspend and Resume loops that toggle Enabled and Visible cover it with no extra work.

I also fully qualify the screen manager as Screen.ScreenManager. Bringing the sky type in beside it probably makes the bare name ambiguous or harder to read, though the exact clash still needs a look. A test should check two things. The sky's update and draw order should come right after the character's and stay below the screen manager's 99. A reload should reuse the single existing instance instead of adding a second one.